The online tutorials panel can crash or misbehave. If a context's tutorial list comes back empty and no "default" list is cached, the code throws looking up the missing key. If the fallback list is itself empty, taking the first item throws. Two requests for the same context that overlap can both try to add it to the cache, and the second add fails. Opening the current tutorial's link also fails when nothing is selected. The panel should degrade quietly in each of these cases: show what is available, or nothing, and never throw.

Right now, when a context is not cached, the request starts a task, and its continuation calls contextualTutorials.Add(context, result.Result). If the result has items, it sets Tutorials from the cache. If not, it reads contextualTutorials["default"]. Either way it then sets CurrentTutorial = Tutorials.First(). The cached branch also indexes "default" when the stored list is empty, and then calls First(). The link-opening method reads CurrentTutorial.Link without a null check. So there are three ways to throw. A missing "default" key throws KeyNotFoundException. An empty list throws on First(). A null CurrentTutorial throws when the link is used. There is also a fourth problem. The continuation probably runs off the calling thread, and the containsKey check happens before the task starts. Two overlapping requests for one context can therefore both reach Add and collide, and the dictionary can be read while it is being written.

I'll put a private lock object around every touch of contextualTutorials: the cached check, the write in the continuation, and the read in the cached branch. I'll replace Add with an indexer assignment, so a duplicate arrival overwrites instead of throwing. That matches the comment saying empty results are cached too. I'll use TryGetValue for "default". When it is absent, Tutorials stays as the context's own (empty) list rather than failing. I could have done a check-then-index on "default", but TryGetValue inside the lock does it in one lookup and can't race. Taking CurrentTutorial with FirstOrDefault outside the lock keeps the locked section small, since setting those properties probably raises change notifications.

The link command needs a null guard on CurrentTutorial before Uri.TryCreate, so it returns silently like it already does for bad links. Other users of CurrentTutorial, such as the next-tutorial command, may also assume it's non-null, and that still needs a look. The lock only covers the dictionary and the Tutorials assignments. It does not stop two concurrent fetches for the same context; it only makes the second write harmless.

Tests should cover the following cases. An empty result with no "default" cached leaves Tutorials empty and CurrentTutorial null, without throwing. An empty result with "default" present falls back to it. A repeated cached lookup behaves the same way. Two overlapping loads for one context complete without an exception. Opening a link with no current tutorial does nothing.